Shearing a sheep currently does nothing. The LoseFur state just ends. After shearing, the sheep should look unshorn-less (no fur) and offer no resources until its fur grows back, and the player should receive wool. Without this, sheep are useless as a wool source.

Right now LoseFur is an empty coroutine that yields break, so the state machine enters it and stops without changing anything. The visible sheep and its harvestable state live on the parent entity, not on the entity running this state machine. So I fetch the parent with TryFetchParent. If that fails I log an error and bail out rather than throw. On the parent I swap the agent sprite's AnimationGuid to NoFurSprite, write it back with SetAgentSprite, and clear resources with SetResources(false). Regrowth is probably handled elsewhere and still needs a look.

For the wool, I only drop it if the Wool reference resolves to an ItemAsset. It drops from the parent's position toward the player. If no player entity exists, it falls back to the parent's own position so the item still appears. Then I return to Idle, matching the other states, instead of leaving the machine stalled. Separately, ItemProcessingCompleteInteraction should skip the time-slot check for crops, because crops ripen by days. A test should check that the sprite and resources change, that wool spawns even with no player, and that a missing parent logs an error without crashing.